The log file class in CalmeLix is hard to follow because several names say the wrong thing. The file trace listener is called uiLogListener, though it writes to the log file. The result flag in ChangeHistoryLogFile is called isCreate, though it reports whether the history file was switched. The Dispose parameter has an odd name where the usual dispose-pattern name is expected. There are also small redundancies: a string.Format with no arguments, and a temporary variable that is only returned. I want the file tidied so it reads clearly, with its behaviour left exactly as it is.

Today the method that opens the log creates a TextWriterTraceListener over a synchronized LogoutStreamWriter and names it uiLogListener. Nothing about it relates to a UI, since it is the "LogFile" listener. That misleads anyone who later goes looking for a UI listener, so I'm renaming it fileListener. It is still added to Trace.Listeners and stored in LogoutListener, so LogClose can remove it. The header line goes through string.Format with no format arguments, which does nothing. I'll pass the literal straight to Trace.WriteLine. The output is identical because the string contains no braces.

In ChangeHistoryLogFile, the flag starts true, becomes false if the move throws, gates the cleanup of excess history files, and is returned. The method's comment says it returns true when the file was switched, and it also returns true when there was no existing file to move. isCreate describes neither case, so isChanged fits the contract better. The initial value, the catch path and the return stay as they are. I'm not changing the semantics of the no-file case. This is a rename only.

The sorted history-file helper builds an enumerable into retSortFiles and immediately returns ToList on it. Folding that into a single return expression keeps the same default-comparer OrderBy over the same yyMMdd_HHmmss-suffixed pattern, so the oldest-first ordering that the cleanup relies on doesn't change. I considered switching to Directory.GetFiles, but that would be a different change with no benefit here.

Dispose(bool isDisposion) becomes Dispose(bool disposing), the conventional name. The method is protected virtual, so any derived class that overrides it binds by position, not by name. Callers using a named argument would break, though that is probably none. Still, it's worth a quick search of the project. The null-writer early return and the LogClose call under the flag stay as they are. Existing tests should pass unchanged. A useful check is that a fresh log gets exactly the tab-separated header. Rotation should return true and leave history files ordered oldest first. Calling Dispose twice should remain a no-op.